The EGM location format read and update methods report success when nothing actually happened. Reading from an empty table maps no row but still returns true. An update that touches no row, or that throws, is only logged and still returns true, so DB_UpdateEGMLocationFormat goes on to commit. Callers cannot tell whether a row was loaded or saved. Reading with no row, an update affecting zero rows, and an update that throws should all report failure, so the caller does not commit or act on missing data.

The read method maps only the first row from the reader through DB_EGMLocationFormatDataMapper. When Read() finds no row it skips the mapper and falls through to return true, and the comment there says so. DB_Update runs ExecuteNonQuery and only logs OK or ERROR depending on whether the count is one. Its catch block logs the exception and falls through to the final return true. The comment at the end admits that DB_UpdateEGMLocationFormat commits even in these cases.

For the read, I return false in an else branch when Read() finds nothing. For the update, I keep the row count in a local, keep both log messages as they are, and return false only when the count is zero. A count greater than one is still only logged and still returns true. I am not sure whether that case can occur for this table, and treating it as failure feels like a separate decision. The catch block also returns false, so an exception no longer leads to a commit. The comments need rewording to match the new behaviour.

Existing callers of the read method may rely on true meaning "no error" even when the table is empty. That probably affects first-run setups with no row yet, so those callers still need a look to make sure they handle the new false result. Tests should cover these cases: an empty table makes the read return false; a missing row makes the update return false and the transaction is not committed; an exception makes the update return false; and a single-row update still returns true.